The shared language-access singleton, the application registry helper and the export class are losing their DORDANOR-branded names, and the rest of the recipe management UI has to follow. The material (Werkstoff) grid still refers to the old type names for its header texts, its limit-check dialog, its status updates after edits and its tooltips, so it will no longer build once those names are gone. It needs to use the renamed types and behave exactly as before. The same texts, the same status changes and the same tooltips must appear, in the same languages as today.

This grid reaches two shared pieces in several places. One is the language-access singleton, which it gets through getInstance and uses with translateText. The other is the registry helper, whose enAnwStatus enum and Sprachkuerzel property it reads. The header row in initGrid is translated with the language code passed in. When sindGrenzwerteEingehalten fails, a MyMsgBox asks whether to cap the material's values. After editing WerkstoffNr, Werkstoffbezeichnung or Interne_Bezeichnung, or after a value is accepted and clamped, p_frmMain.aktualisiereStatus is called with iUmparametrierung_DIN_Material. The tooltip title and text for the Legierungsfaktor and Carbidgrenze rows come from the registry language, shown when MouseRow >= 15 and MouseCol = 1.

The problem is only naming. DORDANOR_Sprachzugriff becomes ECS_Sprachzugriff and AnwDORDANORRegistry becomes AnwECSRegistry, so every reference in this file has to change. The other grid, frmMain and the export member in frmMain, whose type becomes AnwECSExport, are moving the same way. I could put a VB Imports alias at the top of the file and keep the old names working locally. That would hide the rename and leave this file as the one place still using the old vocabulary, so I'll write the new type names out directly.

I'm keeping the scope to type references only. The local variable Sprachzugriff keeps its name. The fields and parameters aktueller_DORDANOR_Sprachkuerzel and m_aktueller_DORDANOR_Sprachkuerzel also stay as they are, because renaming them would touch the callers of initGrid and code outside this file. frmMain keeps m_DORDANOR_Export for the same reason. The text IDs, like 700, 4650/4651, 825, 202, 4084–4089 and 4059–4063, and their German fallback strings stay exactly as they are, since the language database is keyed on those numbers.

There are a few behaviours that must not shift. The tooltip methods use AnwECSRegistry.Sprachkuerzel rather than the language handed to initGrid, and the comment says so on purpose, so I keep that split. The limit dialog uses m_aktueller_DORDANOR_Sprachkuerzel while the header uses aktueller_DORDANOR_Sprachkuerzel, and that mix stays. The order in the edit path matters too: the value is written to the cell, then the status is updated, then reset_Diffberechnung(False) is called. The rename must not reorder those steps. The Try/Catch around the tooltip lookups stays, so that if getInstance comes back Nothing the grid keeps behaving as before.

Beyond this file, I need to search the whole project for any remaining DORDANOR_Sprachzugriff, AnwDORDANORRegistry and AnwDORDANORExport type references, since partial renames in VB only show up at build time. That includes designer files, modules and anything that calls getSprachMDBDateiname or initRegistryKeysFuerRezeptverwaltung. The renamed types probably keep the same members, such as getInstance, translateText, Sprachkuerzel and enAnwStatus with iUmparametrierung_DIN_Material. I still need to check that against the renamed definitions and not just assume it.

For verification, the build succeeding is the main signal. Beyond that, a test or manual check should confirm a few things. The grid header shows the translated "Nr." text. Hovering over row 15+ in column 1 for Legierungsfaktor and Carbidgrenze gives the same title and the concatenated description as before. Editing a material number or a numeric value still sets the status to iUmparametrierung_DIN_Material and resets the diffusion calculation. A material that breaks the configuration limits still triggers the Yes/No capping prompt with texts 4650 and 4651.